After Salva on a document form (for example Strumenti ▸ Pericoli after Elimina), the grid that comes back shows its key columns, which the first grid hides, and it no longer has the keyboard focus, so typed keys go nowhere. The rebuilt grid should hide its keys and keep the focus exactly as the original does.

Today `NuovaGriglia` detaches the old grid, builds a new `DataGridView`, adds it to the form and sets `DataSource = righe` before returning. The caller only then assigns the result to its WithEvents field (`grdRighe`, `grdModelli`). So the binding happens while no handlers are attached to the new instance, and whatever the form does when binding completes never runs. That is probably where the GUID columns normally get hidden. Nothing carries the focus over either: the old grid is removed while it may hold the focus, and the new one is never focused.

The fix is to have `NuovaGriglia` return the grid unbound and leave binding to the caller, after the WithEvents assignment, so the handlers are already hooked up. Binding inside the function and re-running the column hiding by hand would duplicate the form's logic. I record `ContainsFocus` before detaching, because removing the control loses it, and call `Focus` on the new grid only if the old one had it. Each caller now sets `DataSource` itself: `priCollega` here with `dati.Righe`, and `frmToolModelli.priCollega` with `tabModelli` before it touches `Columns`. The test should check that after Salva the rebuilt `grdRighe` has no visible Guid-typed column and that the grid is `Focused`.